After a bulk insert, the entities that were just written come back with broken links. A particle loses its properties and fragments, and single references end up null. Callers go on using those objects after the insert, for example to write dependent rows or to read related data, so the lost links cause missing data or wrong results further on. The entities should be released from the context as they are today, but their references and collections should look exactly as they did before the insert.

Today the insert calls SaveChanges, then walks the change tracker and sets every entry whose entity is a T to Detached. Only the inserted entities are released, so that entities split from one row keep their links until their own writer runs. Detaching has a side effect, though. The context cuts the detached entity's links to entities it still tracks. Collections on the particle get emptied and reference properties get nulled. The caller never sees the object as it was.

I don't want to stop detaching, and I don't want to detach everything. So I plan to take a snapshot of each inserted entity's navigations before detaching, and put them back afterwards. I'll treat as a navigation any settable, non-indexed property of T whose type is a class and not a string or an array, since arrays probably cover byte blobs such as a thumbnail. A collection gets copied into a list of its items, because the live list is the one the context clears. A reference is kept as the plain value. On restore I refill a collection only when its count differs from the snapshot, and I set a reference only when it is now null and the held value is not. That avoids overwriting anything that is still intact.

There are edge cases to handle. A collection property that has become null can't be refilled, because I only restore into an existing IList. Comparing counts won't catch a change that reorders or replaces items at the same count. The finally block that restores held reference values still runs after this. A test should insert a particle that has properties and fragments plus a single reference, then assert that all of them are still present after the insert and that the entity is detached.